The client checks for updates by downloading version.txt from an update server address that is fixed in the code. This breaks any deployment that hosts updates elsewhere, and tests cannot point it at a local server. The update check should use the configured update server address.

Right now the helper builds a Uri from a literal update-server URL ending in "version.txt". It downloads that file with WebClient into the user folder, opens it, and reads the first line as serverVersion. The update dialog also holds its own constant download address. If either one drifts from the real server, the check fails or reports the wrong thing, and every environment is stuck with the same host. LocalSettings already carries UpdateServerAddress, and the dialog is being switched to read from it too. So I want the helper to read that setting and append "version.txt", and not keep a second copy of the URL.

This only works if the setting ends with a trailing slash, as the old literal did. That needs a look where the default is defined, or the URL needs joining in a way that does not depend on it. LocalSettings.Read() runs on every call, which is fine for a one-off check. A test should confirm that the version is fetched from whatever address is set, not from the old host.